The code that seeds the default filter layout (an Orders folder with address and status filters, a second folder with order-date filters, and a Customers folder with spending and order-count filters) is built through a single overloaded factory call. From the call alone you cannot tell whether it makes a folder or a filter. The filter node factory is being reworked so the two kinds of node are created through separately named entry points. This setup code has to move to the reworked factory and still produce exactly the same default tree: same folders, same filters, same order.

Right now every node in the default layout comes from `FilterNodeFactory.GetForTemplate`. The overload that takes a name and a `FilterTarget` yields a folder. For Orders and Customers it is given the enum description of the target. The overload that takes a name and a filter definition yields a filter. Examples of definitions are `GetForDomesticCountry()`, `GetForResidentialStatus(true)` and `GetAnyValidated(AddressCheckState.BadAddress)`. Each result is passed to `FilterLayoutContext.Current.AppendTemplates` with a parent node and a position. For the folder calls, the code indexes `[0]` on the returned collection to get the folder node, and then hangs children off it.

The factory is being split. One named method creates folder entities and another creates filter entities, so the old overloaded `GetForTemplate` goes away. Alongside this, name-uniqueness checking moves onto the factory as `IsNameAvailable`, and the layout context switches to `UserSession2` and the shared command helpers. This file calls `GetForTemplate` directly, so it breaks once the old name is gone and has to follow.

The mapping is mechanical. Every call whose second argument is a `FilterTarget` becomes `CreateFolderEntity`. Those are the Orders folder at position 0 under `rootNode`, the date folder at position 1, and the Customers folder at position 0. Every call whose second argument is a filter definition becomes `CreateFilterEntity`. I could keep a thin `GetForTemplate` shim on the factory that forwards to the new methods, which would shrink this change. But the reason for the split is that folder-versus-filter intent should be visible at the call site, and a shim would hide it again. Leaving it behind would also let new callers keep using the ambiguous name. I'd rather update every caller here.

I have to keep everything else exactly as it is. The positions are 0 through 8 under the order folder, 0 through 3 under the date folder, and 0 and 1 under the customer folder. The parent nodes, the `[0]` indexing and the arguments all stay unchanged. Some of the current arguments look odd, and I'm not touching them in this change. Both `ConfigurationOrderNodeName` and `ConfigurationOrderFolderName` are 15, and both order-side folders take the Orders description. Fixing any of that is separate from following the factory rename. One assumption carries over: `CreateFolderEntity`'s result, once appended, must still put the folder first in the returned collection so `[0]` picks it up. That probably holds if the new method builds the same single folder node as before, but I should look at its body to confirm.

Beyond this file, the other callers of `GetForTemplate` across the project also need migrating. So do callers of `FilterHelper.IsNameUnique`, since the factory now owns that check. I'll search the solution for both names so nothing is left referring to removed members.

A test should build the default layout against a fresh root and check the resulting tree. It should confirm that the root has the Orders folder and the date folder at positions 0 and 1, that the order folder has nine filter children in the stated order, and that the date folder has four. It should also confirm that the Customers root has one folder with the two spending and order-count filters. It's worth checking that each folder node is really a folder and each child is a filter with the expected definition, because a wrong method choice is the one mistake this change could introduce.